The command executor builds the full paths of its log file and of the "send rebooted to" marker file anew each time they are used. The same `Path.Combine(s_Folder, ...)` call appears in the logging method and again in both the getter and setter of the rebooted-to property. Each file name therefore lives in more than one place, which makes the code noisier and risks the copies drifting apart. Each path should be defined once and reused. Behaviour must stay exactly the same.

Right now the logging helper writes to `Path.Combine(s_Folder, "TargetControlService.log")` under `s_Lock` every time it appends a line. The rebooted-to property computes `Path.Combine(s_Folder, "SendRebootedTo.txt")` in a local `path` twice, once in `get` and once in `set`. The getter returns the trimmed contents, or an empty string if the file is missing. The setter deletes the file for a null or empty value and otherwise writes the value. The duplication is the only problem. If someone renames one copy of the file name, the getter and setter could end up using different files.

I'll add two static readonly fields holding the full paths and use them everywhere. That is better than a shared helper method, because `s_Folder` is already a static readonly derived from the assembly location. Each path is fixed for the process's lifetime, so computing it once is correct. Field order matters for static initialisation: the new fields must come after `s_Folder`, or they would combine against null and throw in the type initializer. Locking, the timestamp format and the delete/write logic stay as they are. The existing tests of the property (empty on missing file, trimming, delete on empty) should still pass unchanged. A quick check that the log lands next to the assembly is enough.